The GUI scripts still lean on the UnityScript runtime library for their GUI callbacks: draw functions and button actions are passed as lambdas, raw method groups or UnityScript-specific callable wrappers. The scripts should compile and run without any UnityScript dependency, so that the library can be dropped from the project.

In GUITexturePicker.Start, the scroll list's drawFunction gets a lambda wrapping DrawList. The function registered with GUITools uses a CallableAction around DrawGUI. CallableAction probably comes from the UnityScript.Lang import. Once that namespace goes, the type no longer resolves. The lambda also depends on the compiler converting it into whatever callable type drawFunction expects. I want one explicit wrapper everywhere, so I'll construct a GUIFunctionCallable from the method in both places and drop the using. I keep Boo.Lang because the callable fields elsewhere are still typed as Boo.Lang.ICallable.

The same swap is needed wherever a callback is assigned. That includes ListWindow, TrainingManager (its DrawGUICallable helper goes too), AvatarCreator and AvatarLoader. AvatarCreator needs generic forms for Color, int and bool arguments, such as the onClickButton and onChangeTexture handlers this picker exposes. The picker's Invoke sites still need checking so their argument counts match. A test should confirm that the picker opens, its list draws, and DrawGUI actually runs each frame through GUITools.